ADDRESS drops the sheet name whenever its fourth argument is TRUE. For example, =ADDRESS(2,3,1,TRUE,"Sheet2") should return Sheet2!$C$2, but the fifth argument is ignored. A sheet name passed to ADDRESS should appear in the result with either reference style, A1 or R1C1.

In the ADDRESS implementation, the sheet-name branch only runs when numOfArgs > 4 and the fourth argument, with TIC stripped, evaluates to an empty string. So a sheet name is only applied when the A1/R1C1 flag is blank. An explicit TRUE or FALSE skips the block, and split_args[4] is never resolved or prefixed. The fix is to drop the extra condition on split_args[3] and key only on numOfArgs > 4. The block already calls GetValueFromArg on split_args[4] and strips TIC, so the rest can stay as is. Whatever builds the final string after that block probably prepends the sheet name the same way for both styles, but I still need to check that for the R1C1 path.

The tests go in LookupAndReferenceFunctionsReadTheCellsTheyName. With TRUE, the result should be Sheet2!$C$2. With FALSE, it should be Sheet2!R2C3. Together these pin down that the fifth argument is honoured no matter what the fourth argument says.